In the police code, a local variable named `id` holds a `NetworkObject`, not an identifier. This sits right next to real ids such as `source.ID` and prefab ids, so it reads as if it were one. In another spot, a local caches an officer's instance ID for one use only. Rename and tidy these so the code says what it holds, with no change in behaviour.

In the template logging loop and in the loop that picks the source officer, the result of `GetComponent<NetworkObject>()` goes into a local named `id`. The logging then prints `id.PrefabId` and `id.SpawnableCollectionId`. A few lines later it prints `source.ID`, and that really is an identifier, so the two are easy to mix up. In the selection loop, `id` is null-checked and assigned to `network`, which reads as if an id were being stored as the network object. I'll rename both locals to `networkObject`. That matches the type and sits well beside `network`. I'm not using a shorter name like `net`, because it would clash visually with `network` in the same scope. The loop that dresses officers also stores `officer.GetInstanceID()` in `instance` and uses it only once, in `Dressed.Add`. I'll inline the call so the comment about Add succeeding once sits directly on that call.

None of this should change behaviour. The null guard, the ordinal name comparison that picks the source, the log text and the once-per-load dressing through `Dressed` all stay the same. The renames are scoped to their loops, so nothing outside them needs touching. Similar renames in the avatar slot and connection guard code follow the same idea. A test only needs to confirm that the project builds, that the log output matches, and that each officer is still dressed once per load.